Some code refers to a "ready to run" work unit state and a "prefers an accelerator" special-processing type that the work unit enums do not define. The enums are also declared in two parts of the partial class. The project should build with one definition of each enum, with those names meaning the existing Pending and Neural_AcceleratorPreferred values.

Right now this file gives WorkUnitStateEnum and SpecialProcessingTypeEnum explicit values, ending with NumberOfStates = 6 and NumberOfValues = 6. Another part of the partial class declares the same two enums again without values or counts. Two declarations of the same enum in one class will not compile, so I am removing that copy and keeping this one, since it holds the numbering and the counts. The code that checks for available work uses ReadyToRun and Prefer_Accel. I am adding them as aliases equal to Pending and Neural_AcceleratorPreferred rather than renaming those members, because callers such as SetState(WorkUnitStateEnum.Pending, ...) and the delinquent-unit reset in modDPEngine use the existing names.

An alias adds no new value. The name tables indexed by enum value keep their length, and NumberOfStates and NumberOfValues stay equal to the number of real entries. One catch is that ToString on a shared value may give either name, and GetValues would list the value twice. Anything that builds display text from the enum rather than from the tables needs a look. A test should check that ReadyToRun equals Pending, that Prefer_Accel equals Neural_AcceleratorPreferred, that both counts are still 6, and that the tables still line up.